Two problems in the ladder editor. First, when running under Mono, pressing Enter to open the instruction input box also moves the grid's current cell, so the typed instruction ends up in the wrong cell. It should go into the cell where the box was opened. Second, jumping to a step number that is exactly the first step of a node does not focus that node. Focus should land on the node that starts at the target step or contains it.

When the instruction box is confirmed, the handler calls EditOneInst with only the text, so it probably uses DG.CurrentCell at that moment. Under Mono, the Enter that opens txtInst is still handled by the grid, which moves its current cell. The edit then lands one cell away. I will record the cell in a new Point field, txtInstCell, at the point where the box is positioned over the current cell's bounds. Commit will pass that cell's row and column to EditOneInst explicitly, and the overload taking row and column still needs checking. Note that Point.X is the column and Y the row, so the call passes Y then X. Recording at open time is more reliable than trying to suppress the grid's navigation, which behaves differently across runtimes.

In the step-locate loop, steps are added to `a` in row-major order. The check for passing the target is `a > LSX`. When `a == LSX`, that branch jumps to DG[LSX2, LSX1], the same as `a < LSX`. So a target equal to the running total falls through to the fallback cell instead of the node whose steps start there. Changing the condition to `a >= LSX` makes the equal case pick the last existing node counted. The separate equality branch then has the same body as the `<` branch and can go, which leaves only two cases.

A test should open the box, move the current cell before commit, and check that the instruction lands in the original cell. It should also locate a step equal to a node's start boundary and check that the focus lands on that node, plus a step in the middle of a node.